Several village dialogs misbehave or stop short. The dino lab dialog stays visible after setup until it is first opened. The produce dialog's cancel button does nothing. After paying to speed up production, the slot still looks like it is producing instead of ready to collect. In the dino lab, tapping a skin only shows a text description, and the list of owned skins can be out of date. The totem dialog's gacha page cannot actually summon. Players need to be able to draw from the totem, browse and buy skins from the lab, and trust what these screens show.

Right now the setup method initializes every entry dialog and then sets up the tower edit page and the produce edit page. It assumes each dialog hides itself during setup, but the dino lab dialog does not, so it stays on screen from the start. The produce dialog has a cancel button named "ButtonCancel" that nothing listens to. So once the dialog is up, the only way out is whatever the flow itself offers. I'll close the dino lab dialog right after the loop and add a comment saying why. For the produce dialog, I'll find the cancel child and hook both its tap and its press-end to `exit.turnOn`, the same pair of events the zoo dialog uses for its leveling button. Then I'll hide the produce dialog. I guard against a missing child so an older prefab doesn't throw.

`totemFlow` currently hands the dialog to `showUntilLeave`, which just waits for the player to leave. The gacha page has no route back into a flow, so a summon request goes nowhere. I can't do this inside `showUntilLeave` without making it totem-specific. Instead I'll write the loop out in `totemFlow`: reset `purchaseGacha`, show the dialog, and poll it until `leaving`. When it fires, I reset it and run a separate `drawFlow` with the page's `drawID` and `drawCount`. Afterwards the dialog hides and the avatar updates as before. Resetting the switch before showing means a stale request from an earlier visit can't trigger a summon by itself.

`drawFlow` takes the single or batch cost from `drawSettings` depending on whether count is 1. It builds the confirm text from the "dialogs/gacha/confirm" locale string and picks a confirmation dialog. Soul-gem offers use `confirmSpendSoulgemDialog`, which probably handles a short balance, and everything else uses a yes/no. If the player declines, I return early while the totem dialog is still showing, which is the right state. If they accept, I hide the totem dialog, show the connecting splash around `dbManager.drawGacha`, and list the drawn items by name and amount in a confirm dialog. Then the totem dialog comes back. `drawGacha` already shows its own error dialog and returns null on failure, so I only need to skip the item list in that case. The totem dialog reappears either way, so the player never ends up stuck without it. `drawGacha` also charges the tribe and credits the items, so I won't repeat that here.

The speed-up flow sets `startProduceTime` so production counts as finished, but it never tells the slot. The slot keeps its producing look until something else refreshes it. Calling `slot.switchToCollect()` right after the timestamp is updated fixes that.

For the dino lab, I'll read the member's skins with `readDinoSkin` before opening, as the zoo dialog's skin button now does, so purchases made elsewhere show up. An info tap will queue the skin browser through `windowManager.Add` with the selected skin and its series. It then turns on `next` and breaks out of the loop, instead of showing the description text. What happens after the loop, including closing the lab when moving on, is existing code I still need to check against `next`.

Tests should pin down several things. Tapping the lab avatar issues `DinoAction/readDinoSkin`, and tapping a cell opens `SkinBrowseDialog` centered on that skin, which also covers the buy flow. A totem summon should confirm its cost, call the draw command, deduct the cost, add the items, and bring the totem dialog back. A declined confirm should make no call. A speed-up should leave the slot ready to collect. The produce dialog's cancel should return to the village, and the lab dialog should not be visible at startup.